The sheet and assembly code calls collection helpers that the element utilities do not offer. Examples are looking up viewport types by name in another document, and reading a document's view templates, drafting views, schedules, section head types and annotation element types. At the moment these lookups either do not resolve or have to be written out by hand at each call site. We want each of these queries available once, in the shared element utilities. They should be callable as extension methods on the document or view, in the same style as the existing helpers, so that callers can stay short and consistent.

The collector helpers file already has a few extension methods on Document, such as GetElementFromDocumentOrLinkedDocuments. GetTitleBlocksFamilySymbols, however, is a plain static method that takes the document as an ordinary argument. The sheet code already calls things like GetViewPortTypes(viewPort.Document) and expects them to live in a shared utility class, so the missing piece is a set of collector queries in this file. I will also add the this modifier to GetTitleBlocksFamilySymbols. That lets it read as doc.GetTitleBlocksFamilySymbols() without breaking existing callers that use the static form.

Each query is a thin wrapper around FilteredElementCollector. GetViewPortTypes collects ElementType and keeps those whose FamilyName is exactly "Viewport". Viewports have no class of their own for their types, so matching on family name is the practical filter. The sheet code then matches by Name across documents and falls back to keeping the current type if nothing matches. GetAllSectionHeadTypes combines OfClass(LineAndTextAttrSymbol) with OfCategory(OST_SectionHeads), which follows the pattern GetTitleBlocksFamilySymbols already uses. GetViewTemplatesInDocument keeps views with IsTemplate set. GetAllDraftingViews keeps ViewType.DraftingView and explicitly leaves templates out, because a drafting-view template would otherwise slip through. GetSchedules returns everything of class ViewSchedule. GetElementsOfClass uses OfClass, which includes subclasses, and I document that on the method.

For the annotation side, GetAnnotationCategories reads document.Settings.Categories and keeps CategoryType.Annotation. As far as I know that collection holds top-level categories only, so subcategories probably will not appear. The matching element-type query takes a set of categories. I could build an ElementMulticategoryFilter, but Category objects carry ElementIds rather than BuiltInCategory values. So I collect all element types and filter them against a HashSet of category ids, skipping elements whose Category is null. A second overload takes a single BuiltInCategory and can use OfCategory directly.

GetElementsOfViewViewSpecific collects all non-type elements of view.Document and keeps those whose OwnerViewId equals view.Id. Walking the whole document is slower than a view-scoped collector. But a collector scoped to the view returns what is visible in it, not what it owns, and here I want ownership: detail lines, text and similar items drawn in that view alone.

Other files need matching work. The sheet code will qualify its calls: CollectorUtils.GetViewPortTypes, ParameterUtils for parameter reads and writes, DocumentRefreshUtils.RegenerateDocument, and LineUtils.NewLineBound. ChangeTypeId becomes generic so a Viewport can be retyped through the same ref helper. The view helpers and parameter helpers gain the missing methods the sheet code relies on. Anything else that calls GetTitleBlocksFamilySymbols as a static method keeps compiling, but it is worth a look in case a call site becomes ambiguous.

A test on a small model should check the following. GetViewPortTypes returns only types of the "Viewport" family. GetAllDraftingViews excludes drafting templates while GetViewTemplatesInDocument includes them. GetElementsOfViewViewSpecific returns a detail line drawn in the view but not model elements that merely appear in it. The category-set overload and the single-category overload agree for a single annotation category. Elements without a category do not cause a null reference in the category-set overload.